Routine queue traffic is logged at the Admin level: every queue create, close, read and write, plus GPRS connection status and dial results. That mixes high-volume diagnostic traces with administrative messages. These traces should be classed as debug output, and the logger's default level and verbosity thresholds should follow that classification.

The queue wrapper now writes an Admin entry for each queue created and closed, and for each message received ("Q<..>R<..>") and sent ("Q: .. :W: .."). The GPRS helper logs a connected status and each dial result at Admin, and a non-connected status at Warning. LogWriter starts with `_logLevel` set to Admin. It uses Admin to decide two things: whether `WriteLogEntryUnexpectedException` logs only the message or the full exception with stack trace, and whether the debug response or the normal response is returned. The comment there talks about TrackMethods, which no longer matches the comparison. Per-message traces are debugging aids, not administrative events, so I am moving them to Debug.

I could just leave them at Admin and tune the threshold, but that keeps the wrong meaning on the level. Instead I am moving the call sites, the default `_logLevel`, both threshold comparisons and the comment to Debug together, so the default still lets these traces through. The Warning branch for a disconnected GPRS link stays as it is. Any other callers still using Admin need a look. A test should check three things at the default level: queue reads and writes are logged, unexpected exceptions get full stack traces, and the debug response is chosen. Below Debug, only exception messages should be written.